The strengthen screen misbehaves in three ways. Book selections carry over after the book view is switched off. Strengthening can be started with no item selected, which crashes. And when the grid shrinks, leftover rows beyond the new grid size keep showing stale goods. All three should be fixed.

Three separate faults sit in StrengthenManager. First, when the toggle branch sets isBook to false, the books list is left as it was, so the earlier choices stay around and later strengthening logic still sees them. I'll clear books in that branch. Second, CreatItemstrengthCO reads SelectItem.goods.itemLevel straight away, so a null SelectItem or null goods throws. An early return when either is null fits best, since there is nothing to strengthen.

Third, the row refresh computes count as the max of hei.Count and gridCount, but the loop still runs only to gridCount. When hei has more children than gridCount, the extra rows are never visited, so they keep their old goods. Looping to count visits those surplus rows too, and they get empty goods. I'll update the stale comment to say so. A test should shrink the grid below the existing row count and check that the extra rows come out empty. It should also turn books off and check the list is empty, and call the strengthen routine with no selection and check it returns without throwing.